When an order is placed on an FX Spot instrument, the order settings control offers the Limit, Limit-If-Done and Market order types. Spot should instead offer Stop, Stop-If-Done and Market, matching what FX Forward already offers, so that traders see the order types that actually apply to spot FX.

The static OrderSettingsControlConfigs array ties each instrument type and trade subtype pair to its UI flags and its allowed OrderType values. The Fx/Spot entry currently lists Limit, LimitIfDone and Market. The Fx/Forward entry right below it already lists Stop, StopIfDone and Market. The limit-style types for Spot look like the wrong family. I only want to change the order-type list for Spot and leave its boolean flags alone. Those flags already differ from Forward in the third position, true versus false, and that difference is probably intended. I am not building a shared array or deriving Spot from Forward, because every other row is written inline and a one-row fix keeps the table consistent.

Other code may match on Limit or LimitIfDone for spot, such as default selection or validation in the control. That still needs a look. A test should look up the Fx/Spot config and check that its order types are exactly Stop, StopIfDone and Market in that order. It should also check that the Forward, FxSwap and CFD rows stay unchanged.